The eSign3 control interface declares its image methods (SaveToFile, GetImageData, GetImageBytes) with a file-type parameter oddly named fILETYPE. That name is hard to read and shows up in IntelliSense and in calls that use named arguments. Give the parameter a normal camel-case name, consistent across the interface and its wrappers, without changing behaviour.

Right now the interface declares SaveToFile, GetImageData and GetImageBytes with a FILETYPE parameter called fILETYPE. It is unclear why it has that casing. It clashes with the other parameters, which already use camel case: fileName, nWidth, imageQuality, gifTransparency. I am renaming it to fileType in all three declarations. The type, the parameter order and the other parameters stay exactly the same. This is a source-level rename only. A COM call passes arguments by position, so the call into the control should not change.

The names need to match across the layers, so the AxeSign3 wrapper overloads need the same rename, both the declarations and the forwarding calls into ocx. I am also cleaning up a few nearby names in the same pass, such as the SignCompleteStatus argument and the connection-point local in Init. Any caller that passes fILETYPE as a named argument will stop compiling, so I still need to search the project for those. There is no behaviour to test beyond a clean build and a smoke call to each method.